Cancelling the save dialog for the active page should write nothing. Today, once a file has been saved, a later cancel writes the image over that earlier file again. The letter bitmaps loaded from the alphabet folder while drawing labels are also never released, so file handles and GDI memory pile up.

Right now button6_Click calls saveFileDialog1.ShowDialog() and ignores what it returns. It only checks that FileName is not empty. The dialog keeps the last name it had, so after one save, cancelling a second save still passes that check and b1[activetab] is saved over the old path. The fix is to keep the DialogResult and save only when it is OK and the name is non-empty. Checking the name alone cannot tell a cancel apart from a real choice. The open dialog elsewhere needs the same guard. The test I have in mind saves once, deletes the file, answers Cancel, presses button6, and expects the file to be absent.

In the label-drawing loop, btm is reassigned to a fresh Bitmap loaded from "alphabet/…png" without disposing the previous one. The file stays locked and GDI handles build up across iterations. I dispose btm after its Width is read and before it is reloaded for the second letter, then dispose it again once that letter is drawn. The same pattern with A in the letter-entry code needs the same treatment.